The scene test suite has one large test that adds a hotspot through HotspotManager, moves it with a simulated mouse, renames and saves it, checks it against the server list, rotates the camera to see whether the marker hides, and then removes it. It bundles too many behaviours into one case and leans on shared server data and screen-space input. That makes it hard to diagnose and likely to break for reasons unrelated to scenes. I want this combined hotspot test out of the scene tests, so the remaining scene tests stay focused and dependable.

The test opens room 0 via RoomTests.OpenRoom and builds a marker under ShowroomScene.UIRoot. It then drives HotspotManager.Add, OnMoveStart and OnMoveEnd by setting Input.mousePosition, and calls Save and Remove on the HotspotItemModel. It asserts exact hotspot counts from ModelManager.GetHotspotsFromRoomScene: 3 after adding and 2 after removing. So it assumes the room starts with exactly two hotspots on the server, and it breaks as soon as that data changes or a failed run leaves a hotspot behind. It also checks marker visibility after turning Camera.main by 180 degrees and advancing one frame, which ties it to the camera setup and to frame timing.

I could split it into smaller tests or loosen the count checks to compare against a baseline. But add, move, save, remove and camera following are hotspot behaviours, not scene behaviours. If they need coverage it probably belongs with hotspot-focused tests, and I'll leave that for separately. Here I am only deleting the whole method together with its [Fact] attribute. The neighbouring test, HouseOpensWhenItsRoomsWereDownloadedBefore, stays as it is.

Other code needs checking. The Answer helper, the RoomTests.OpenRoom call and the hotspot types may no longer be used in this file. If nothing else here uses them, unused using directives for HotspotManager or LINQ (the test used Single) could be left behind, and I should look at that. Production code does not change, so no new test is needed for this step. The suite should simply still compile and run, with the remaining SceneTests cases behaving as before.